The light probe blending code in LightProbeBlendDebug and lightingScript is hard to read. Position arrays carry cryptic names like poss and pss, and one blend expression has redundant parentheses. Clean up the naming and expression so the two copies stay readable and consistent, without changing blending behaviour.

In BlendAndApply I read LightmapSettings.lightProbes.positions into a local called poss and pass it by ref to storage1.GetHarmonicsIdByPosition. The same lookup appears in lightingScript, where the array is a field named pss, filled in the probe setup when lightProbes is non-null. Neither name tells a reader it holds probe positions. The first coefficient loop also writes c1[j] * ((1 - blend)) with a doubled pair of parentheses. The c2 loop just below uses (1 - blend), so the extra pair looks like it might be doing something when it isn't.

I'm renaming both to probePositions and dropping the extra parentheses in both files. That keeps the parallel code recognisable as the same algorithm. The arithmetic is unchanged, because removing a redundant grouping doesn't alter evaluation. The ref argument still points at the same array. Any other uses of pss in lightingScript probably need the same rename, or the build breaks. No new test is needed beyond checking that blended harmonics at blend values 0, 0.5 and 1 match what they were before.